Two popups open but do nothing: the talisman refining popup (opened from materials 33 to 41) and the blood sacrifice popup (opened from the huyết tế panel). Players need to refine a talisman from a material and give heroes and souls to the sacrifice for a stat. Without this, both features are dead ends.

The request class already sends HUYET_TE_STATUS through getHuyetteStatus, but nothing sends the refining or the sacrifice itself. The popups now being filled in need one call each. Refining is simple: COPHU_TINHLUYEN with the material's item id, one material per request. The popup checks that the player has one before calling. Its reply handler reads the material left and the new talisman's two stat percents.

The sacrifice packs everything into one array of longs. The order is the stat type, then how many heroes, then the hero ids, then the soul hero ids. The server needs the hero count to find where souls begin. The soul count is left implied by the array's length, so heroIds.Count must match what is appended. I widen the ints to long because send takes longs. A test should pin the exact array order for empty and non-empty lists, and the single item id for refining.